The policy editor wrapper is hard to read, and the same problems show up elsewhere in the plugin. The field that holds the external configuration editor process has a one-letter name. An unused Random is created in the constructor. Reading the temp config file goes through a StringBuilder for no reason, which needs an extra using directive. I want these cleaned up so the code reads plainly, with no change to behaviour: the same editor launch, the same returned config text and the same cleanup.

PolicyEditorV5 keeps a Process in a field named p. The constructor points it at Global.CfgEditor. The launch method sets its arguments, starts it and waits for it to exit. Dispose disposes it and deletes tmpFile. The name says nothing. I'll rename it to editor at every use. The constructor also creates a local Random, rand, that is never read, so it goes. GetConfig opens the temp file as fs, appends ReadToEnd into a StringBuilder and returns its string. That is the same text as returning ReadToEnd directly. I'll return the reader's ReadToEnd and call the reader reader. Once the StringBuilder is gone, the System.Text using has no job here, so I'll drop it.

I'm keeping this a pure rename-and-simplify pass rather than restructuring anything. For example, I won't make Process local to the launch method, because Dispose depends on the field and I don't want to change its lifetime. The same pass covers the other files: clearer names like eraIds and ex, no redundant object arrays passed to ELog.Send and ESETLTDB.LtQuery, and the temporary DateTime inlined. Passing the server name directly only works if those methods take params object[], which I'll confirm. A test should check that GetConfig still returns exactly the temp file's contents, including the SOLVEREN wrapper the constructor writes, and that Dispose still removes the temp file.